The document interface's Copy and ChangeFile methods still return deferreds of the old "no value" type, SolderaEmpty. The rest of the codebase is moving to the Toolbox empty type. These signatures have to match the other callers and implementers, or the build breaks.

Copy and ChangeFile on the document interface return IDeferred<SolderaEmpty>. The rest of the code (message viewer, link handler, start page service, image service) now uses ZenonEmpty, the sealed "no value" type in Seldavio.Toolbox, with its static Empty instance. If this interface keeps the old type, any implementation that completes with ZenonEmpty.Empty will not compile against it. So I switch both return types to IDeferred<ZenonEmpty>. I could keep both types and bridge between them, but that would need an adapter for no real gain; a straight rename is simpler. The doc comments stay the same.

Everything that implements this interface probably also has to change its signatures and the values it completes with, and so do callbacks that are typed on SolderaEmpty. That still needs a search across the project. The check that matters most is that the solution builds and that Copy and ChangeFile still complete their deferreds as before.